When a model-option dialog is reopened, none of the choices made the last time come back. The combo boxes for motor set, brake, encoder, cable, end unit, interface, CCLK connector, axis count and fitting all open blank, and unselected boxes may be shaded pink. The dialog looks as if nothing was ever picked, so the user has to enter every option again. Reopening the dialog should show the same entries that were selected when it was last closed. The same problem appears in the sibling dialogs for the slider, guide, stopper and gripper, and all of them should be fixed.

In this window the constructor receives CmbSelectedItems and right away sets SelectedItem on every combo box from the saved values. The comment above those assignments admits the flaw: items are only added in Window_Loaded, so every list is still empty at that point. An empty ComboBox cannot match SelectedItem against any entry, so each assignment does nothing. The lists are filled later, and nothing selects the saved entries after that. BottunSubWindowClose_Click stores the display Text of each box, which is the resource prefix plus the code in brackets, or an empty string if nothing was chosen. Those strings are never matched back.

The simplest fix is to keep the selection code as it is and move it to the end of Window_Loaded, after all the items have been added. I considered rebuilding the item lists in the constructor, or switching to SelectedIndex. Either would mean reworking the fill logic, and SelectedIndex would also break the stored format. The close handler already saves the display strings, so selecting by the same string once the items exist is the least invasive change. The block must go after the Dispatcher callback that checks for a null SelectedItem and sets the pink background. The order inside that callback needs a look. If the callback runs synchronously, boxes that get restored afterwards may still be shaded pink. The DropDownClosed handlers probably clear the background, but setting SelectedItem in code does not close a dropdown. I'll check how the pink shading and the restored values interact.

There are a few edge cases. A saved empty string matches no item, so the box stays unselected, which is correct. A saved string that has drifted from the item text, for example because a resource prefix changed, also fails silently. The items must therefore be the exact same strings. The comment in the close handler should now point to Window_Loaded instead of the constructor. The Guide, Stopper, Gripper and the other Slider window share this pattern, so the same move applies to each of them, with their docs and comments updated to match.

A test should open the dialog, pick values, close it, reopen it with the same CmbSelectedItems, and check that every box shows the saved text. It should also check that a box left empty stays unselected and does not throw.